Two identical requests that arrive at nearly the same moment can both be treated as new by the duplicate-request check. Both then get processed, which defeats the point of deduplication. Exactly one of two concurrent identical requests should be accepted, and the other should be reported as a duplicate.

In `MemoryRequestCacheService.IsDuplicate`, the code calls `_cache.TryGetValue(key, out _)` and, on a miss, calls `_cache.Set(key, true, expiration)` and returns false. Each call is safe on its own in `IMemoryCache`, but the pair is not atomic. Two threads can both miss before either one sets the key, so both get false. The check and the mark have to happen as one step. The simplest way to do that is a lock around both. I'm using a single static `Sync` object rather than a per-key lock, because the critical section is only an in-memory lookup and insert, so contention should stay small. `GetOrCreate` looks tempting, but it doesn't tell me whether the entry already existed, and its factory isn't guaranteed to run only once. `Remove` stays outside the lock.

A static lock is shared across instances, which is fine even if the service is registered per scope. A test should start many parallel `IsDuplicate` calls with the same key and assert that exactly one of them returns false.